The backslash-and-slash separator pair for splitting catalog paths is typed out separately in several places: listing catalog names, finding the data directory when creating a catalog, and filling the catalog combo box. Keep one shared definition so these spots cannot drift apart.

Right now each place that cuts a catalog path builds its own array of '\\' and '/' and passes it to LastIndexOfAny. In this file, the catalog name list strips everything up to and including the last separator from each entry of catDirs. The new-catalog code takes the substring of Configuration.PathToCurCat up to and including that separator as the parent data directory. The form that sets cb_Catalogs.Text repeats the same literal. Because the program joins paths with '\' but the system may hand back '/', both characters have to be honored everywhere. If one copy ever lost a character, names and parent paths would come out wrong only at that spot.

I will put a static readonly char array, PathSeparators, next to the other settings in Configuration and point all three calls at it. I prefer that to a per-file local or a new helper method, because the Remove and Substring arithmetic stays exactly as it is. Behavior should not change. A test should pin down that "C:\App\data\Music" still yields "Music", that a '/'-separated path behaves the same way, and that the parent path keeps its trailing separator.